When a member saves their interests, the save succeeds, but the list that comes back and the list shown when interests are loaded later do not show what was saved. Reading interests should return the same demographic records that saving writes. That way, after a save, members see their selections, and they stay visible on later visits.

GetInterests follows the same pattern as GetSocieties. It pulls the app subcodes and the customer's demographics, then marks which options are selected. It does both lookups under the demographic code "INTNET_SRVS". SaveInterests and AddDemographicSubcode write and check records under "SCC". After a successful save, SaveInterests returns GetInterests, so the refresh reads a different code from the one just saved. The saved selections never appear. The fix is to have GetInterests use "SCC" for both the APIGetAppSubCodes call and GetDemographicsByDemographicCode, so the option list and the selected records come from the code the writers use. The other route would be to move the writers to "INTNET_SRVS", but there are two writers and only one reader, and SCC records are probably already stored. Changing the reader is the smaller fix.

I also need to fix the comments. The one above GetInterests should describe the shared SCC code. The note at the refresh in SaveInterests, which warns about the mismatch, no longer holds and should go. A test should save a set of interests and check that the returned response, and a separate GetInterests call, mark exactly those subcodes as selected.